Discount lookups and the "previous sales" grid disagree depending on which screen runs them. The unsigned-discount calculator reads from the running-year connection, the positive-discount one from the current-company connection, the manufacturer input form from the app-data connection, and the GST calculator from yet another. The same customer and item can therefore show different trade or hidden discounts, and different sales history, on different screens. All of these lookups should read from one agreed business-data database, so a customer's discount and history are the same wherever they are calculated.

In GaldatecUnsignedDiscount the current-year branch that fills dgvPreviousSales with the last five CurrentItemTran rows for the customer and item passes eConnString.RunningYear_Connection. The empty fallback query ("WHERE 1 = 0"), used when there is no previous-year data, passes the same connection. In the trade-discount routine, the item_discount lookup and the Items lookup for mfgID also go through RunningYear_Connection. The sibling classes answer the same questions with the same SQL but pass CurrentCompany (GaldatecPositiveDiscount), AppDataString (frmMfgInput) or CrownCon (GaldatecGST). So the selected database depends on which class runs the calculation, and none of them is clearly the right home for item_discount, Items and CurrentItemTran.

I'll point every one of these calls at eConnString.BussinessOrData. I'm not going to fix it by picking one of the existing connections and copying it into the others. Each of those names describes a different scope (running year, current company, app data), and any of them would be wrong for some caller. A single target for business data makes the intent readable and gives one place to change if the routing moves. The previous-year branch stays as it is, because that history is meant to come from the previous-year connection when one is set. The mfg_discount queries that call openQuery with only the -100 argument and no connection also stay unchanged. Which database they reach by default still needs a look. If that default is not the business-data one, the item rate and the manufacturer rate could still come from different places.

For edge cases, the lookup order must not change. The item-specific rate comes first, then the manufacturer rate, then the customer's general rate, and an explicit 0 still counts as found. Only the source moves. In this file mMfgid takes the GetValue result directly into an Integer, while GaldatecGST wraps it in CInt. If the Items row is missing in the new database, the behaviour should be checked rather than assumed. The empty fallback query must still return the right columns against the new connection so the grid keeps its layout.

A test should set a known item_discount row and mfg_discount row for one customer and item. It should then check that the unsigned, positive, GST and manufacturer-input paths return the same trade discount. The hidden discount should agree across the paths that compute it. The previous-sales grid should list the same recent rows in journal_dt descending order.